The app crashes when an NFC scan delivers fewer than two NDEF records, for example a partial read or a foreign tag. It also crashes when no downloaded monitor can be picked to show. Both cases should be ignored quietly instead of throwing, so a bad scan doesn't take down the app.

In the NFC handler the code reads records[1].Payload directly to build a TagAlertNfcDownload, relying on the comment's assumption that at least two records exist. A null list or a tag carrying only one record throws before anything useful happens. I'll return early when records is null or has fewer than two entries. Throwing or showing an error seems wrong for what is probably just a tag we don't care about, and a silent exit is enough. Whether a message to the user is wanted still needs a look.

The second spot calls SetCurrentViewFromDownloadedMonitors(OrgDownloadVMs) and then dereferences CurrentVM.Data. If that call leaves CurrentVM null, probably because the list is empty, we crash. So I'll return right after the call when CurrentVM is still null, before the new view model is built and SelectedIndex is set. Tests should cover a null list, a one-record list and an empty download list, and assert that nothing throws and the state stays unchanged.